The level importer builds each puzzle, including its letter set, but the finished puzzles never end up in the imported game puzzle collection. The imported puzzle list is therefore incomplete or empty. Every puzzle the importer constructs should be kept in that collection so imported levels actually contain their puzzles.

There are three similar import loops in this file. Each one fills in a newPuzzle, turns lettersarray into a string, assigns it to LettersInPuzzle, and then just increments index. None of them adds newPuzzle to gamepuzzles, so each puzzle object is dropped when its iteration ends. Whatever later reads gamepuzzles probably gets nothing from these paths. The fix is to append newPuzzle right after LettersInPuzzle is set, in each of the three loops, so every puzzle is complete when it goes in.

I could instead factor the shared tail of the loops into a helper, but the loops differ earlier on, and a plain append keeps the change small. I still need to check that gamepuzzles is created before each loop and not cleared between them. If it is reused, I should confirm that mixing puzzles from several import paths is intended. A test should import a small sample through each path and check that gamepuzzles has one entry per parsed puzzle, in order, with the expected LettersInPuzzle values.